Several forms no longer compile because their designer code sets the group-box label type using enum member names that `AldaNix.CustomControls.LabelType` does not appear to define. In this form, `gbxElenco` and `gbxFiltri` use a "none" style. The project needs to build again and the forms need to open in the designer, while each group box keeps the label style it was meant to have.

In this form's designer code, `gbxElenco.LabelProp.Tipo` and `gbxFiltri.LabelProp.Tipo` are both set to `LabelType.None`. Across the sibling forms the same property uses a scattered set of names: `ImageLabel`, `SFONDO_IMMAGINE`, `Normal`, `Sfondo`, `Exported`, `MediaLabel`, `Image` and `Text`. The enum probably exposes only the Italian members `Nessuna` and `Immagine`, so any other name breaks the build. I'll confirm that against the enum definition. Because the value lives in generated designer code, the fix is to use a real member, not to add aliases to the enum.

For this file I'm mapping `None` to `Nessuna`. That keeps the original meaning of "no label style". Switching to `Immagine` would change how the form looks, even though `LabelProp.Immagine` still holds the sfondo_label.gif path. With `Nessuna`, that path is probably ignored, and I'm leaving it as it is. The other forms need the same treatment, each keeping its own intent. Those files also have stale usings and a `DSFLFED` namespace to fix so they compile.

The check is a clean build. These forms should also open in the designer without serializer errors. The two group boxes should still show the plain, unstyled label they have today.